Placing an object on a layer the rat puzzle already handles can throw an error if the object has no Identify component. Poison can also trigger the poisoning twice. A rat poisoned on its way to the cheese still "eats" it. Each placement should cause exactly one reaction.

After the layer checks in the placement handler (the poison-layer one starts RatEatsPoison), there is a second, independent `if` that reads `GetComponent<Identify>().IsPoison` on every placed object. So an object on one of the handled layers without an Identify component throws a null reference. An object on the poison layer that is also flagged IsPoison starts a second poison coroutine. I'm chaining the Identify check as an `else if` so it only runs for objects on neither layer. That keeps flag-based poison working without duplicating the layer path. I prefer this to adding a null check alone, because a null check would still leave the double coroutine.

Separately, RatMovesToCheese continues after MoveRatToPosition even if the rat was poisoned mid-walk. It then logs that the cheese was eaten and switches on the eating sound. After the move I'll exit when currentRat is null, on the assumption that the poison path probably clears it; I need to check that. Tests should cover three things. A flagged poison-layer object starts one RatEatsPoison. A handled-layer object without Identify no longer throws. A rat poisoned en route never triggers the eating sound.